The execution-warnings rules (SqlDelete, SqlDrop, SqlTruncate, SqlUpdate) can only be switched off per category, and there is no page in Options where a user can see or change them. Users need a grid on an options page with one row per connection category (environment, such as Production) and a check per rule. Unchecking a rule should stop it warning for that category only, and checking it should turn it back on. Edits should take effect on OK and be dropped on Cancel. Connections with no category should still get every rule.

Today the options group keeps the disabled rules as a ";"-joined set of category/rule keys. Its interface offers RemoveCategoryRule but nothing to undo it, so once a rule is off it cannot be turned back on. That interface also sits in the Interfaces namespace rather than alongside the rule definitions. I am adding AddCategoryRule, which drops the key from the disabled set. I am also moving IExecutionWarningsOptions next to the warnings code, so the options page's code needs no import of the Interfaces namespace.

Each provider declares its own rules, so the set of rules is not fixed. For that reason I am building the grid's data as a DataTable rather than a class with one property per rule. It has a CategoryName column holding the ICategory and one bool column per available definition. Each cell is seeded from GetActiveDefinitions for that category. A ColumnChanged handler pushes every toggle straight into the options object, and it ignores changes to the category column. The page edits a copy of the options. LoadToControls opens it with StartEditGroup, ApplyChanges calls FinishEditGroup with true, and DiscardChanges calls it with false, so Cancel leaves the stored options untouched. The categories come from the category service's provider for the given provider id. The test creates the add-in page through a wrapper whose name, r3xt.ExecutionWarningsAddinOptionPage, is unclear to me. It probably only sets the provider and the category column texts.

The test registers a fresh Production category and loads the page. It then searches the page's control tree for the single GridControl and reads its DataTable. It should pin down that the columns are exactly CategoryName plus the four rules, and that a new category starts with SqlDelete on. After unchecking SqlDelete and applying, the saved options should report only SqlDrop, SqlTruncate and SqlUpdate for Production. Guid.Empty, meaning no category, should still have all four rules, so a change to one category must not affect any other.